A lookup table maps each entry's identifier to a pair made of a descriptor and a handler. One registration goes wrong. The entry read from the field dje_zXSCA53TL_dortatix is keyed correctly, but the descriptor stored with it is read from dje_zAUAW33LX_dortatix. A lookup by that key therefore returns the wrong descriptor, and one descriptor object ends up shared between two keys. Each registration should store the descriptor from the same field that supplies its key, so lookups return the matching descriptor.

Registrations in this map all follow one pattern. Assign a source field to `entry`, key the map with `entry.dje_z8U6H2YF8H7SLR2XMN64AE2LSUZA2K25P3XS8W83Z6SJKFK8RSXW2A_dortatix()`, and store a pair of a source field and a new handler. The block for `dje_zXSCA53TL_dortatix` breaks the pattern. It keys by that field but stores `source.dje_zAUAW33LX_dortatix` as the descriptor. The comments on both blocks describe this cross-reference: a lookup for the zXSCA53TL key returns the zAUAW33LX descriptor, and that same descriptor object comes back under two keys, each paired with a different handler. The neighbouring blocks, such as the `dje_z6RD2ZRVR_dortatix` one, store the same field they key on, so this block is the odd one out and is probably a copy-paste slip.

I could build this special case into the map's consumers. The simpler fix, and the one the surrounding code suggests, is to store `source.dje_zXSCA53TL_dortatix` in that pair. That matches every other block. The handler constructed with `dje_zJUU9XZKPM2N49S3PYHDFVVZFRRU3KNTWZTASWZAH_dortatix` stays the same. The later zAUAW33LX block keeps its own key and descriptor, so only its comment is now stale.

Both comments need rewriting to describe one-field-per-registration instead of the shared descriptor. Callers that relied on the zXSCA53TL key returning the zAUAW33LX descriptor still need a look. A test should look up both entries' identifiers. It should check that each returns its own field's descriptor, that the two descriptors are distinct objects, and that each is paired with its own handler.